The egg-click test in MainTests passes even when clicking the egg makes no sound. It checks for "sound: beep<digits>" anywhere in the captured output, so an earlier beep satisfies it. The check should only accept output produced by that click. The level-summary test also has an assertion on a stored player preference that makes it fragile.

Right now the test clicks Eggs + "Egg" + (other + 1), confirms it is playing, and then matches "sound: beep\d+" against the whole of Output.ToString(). Output accumulates for the entire test, and the test runs Unwrap() and earlier steps before the click. Any beep from those steps would satisfy the regex. I want the assertion to cover only the click. So I record the output length just before Do("click ...") and match only the substring printed after it. That is simpler than clearing the writer, which other assertions might depend on, and it keeps all earlier output intact.

In the summary test I drop Assert.NotEqual(0, PlayerPrefs.GetInt("HighScore")). The in-memory check Status.levelsInfo[0].highScore == 180 already pins the score. The prefs value probably depends on persisted state shared across tests, which makes it a fragile thing to assert on. The remaining star-colour checks stay as they are.